When the NGUI character selection panel is reopened, it jumps back to the first character, but the outfit list still shows the outfits of whichever character was picked last time. Also, pressing the slide buttons right after opening, while the characters are still sliding in, can break the carousel. Reopening should show the first character with its own outfits, and sliding should only work once the characters are in place.

Today OnEnable sets currentSelectedCharacter and currentSelectedCloth back to 0 and places the characters, but it never rebuilds the outfit labels. So the labels under clothSelectionPanelParent still belong to the character that was selected when the panel closed. The fix is to call SwitchSelectedCharacterCloth in OnEnable after the character index is reset, so it rebuilds the labels for character 0. On first activation OnEnable runs before Start, while the spring panels are still null, so I need to check that this path does not touch them. While the labels are being built, I'll also name each instantiated outfit label by its index. That probably helps any code that reads the chosen outfit from the object name, though I still need to check who uses it.

The slide problem is that SlideRight and SlideLeft only check isPanelRunning. The slot positions in objectPrevPositions are only filled once every character has finished its intro slide, about 0.7 s after opening. A slide before that works from an incomplete slot list. Rather than making the intro count as a running slide, I'll ignore slides until objectPrevPositions.Count reaches uiCharacters.Count, which is what that list actually depends on. DiceSelection has the same issue and gets the same guard. A test should do the following: slide to the second character and rename one of its outfits, then close and reopen the panel. It should then check that the outfit labels show the first character's outfits, that a slide during the intro is ignored, and that a later slide ends on index 1.